The customer-due and supplier-due balance calculation can't be unit-tested right now, because it always takes the amount decimal places from the global system parameters, which are only set up once a session exists. I want to be able to run this balance rule on a plain table with a chosen precision, so its arithmetic and formatting can be pinned down by tests. Existing callers must keep their current behaviour.

Right now CalculateBalanceARAP(blnIsCustomer, dataTable) goes through every row. For each one it parses beginning, debit and credit and sets balance to beginning + debit − credit. The result is formatted with gFun.Thousands at gVar.SysPara.AmountDP. When the table has a balance_pri column, it does the same with the _pri columns. The blnIsCustomer flag is never read. The only thing tying this method to global state is the read of gVar.SysPara.AmountDP. That is the reason a test has to depend on the whole application's parameters being loaded.

My plan is to add an overload that takes the DataTable and the decimal-place count, and move the loop into it. The old signature stays and just forwards gVar.SysPara.AmountDP, so callers don't change. I prefer this to setting gVar.SysPara from inside tests, because that would leak shared state between them. A test should check that a row with thousands-separated text input gets the correct two-decimal balance, that an all-zero row comes out as "0.00", and that with _pri columns present the primary balance is computed on its own. It should fix the culture so that parsing and the separators are predictable.